The two mode-decoding blocks, one for rig 1 and one for rig 2, check the OmniRig parameter bitmask against bare hexadecimal literals such as 0x20000000 and 0x02000000. Only trailing comments say which mode each literal means. That makes the code hard to read and hard to check against the OmniRig definitions, and a mistyped constant would slip by unnoticed. I want both blocks to test each mode by its named OmniRig parameter. For every combination of mode bits, the resulting mode string and command text must stay exactly as they are today.

Right now, when a rig reports a parameter change, each of the two handlers tests `Params` against eight hexadecimal masks. For each mask that matches, it sets `m_rig1_mode` or `m_rig2_mode` and builds the `>modestr` command in `data`. The mapping is AM for 0x20000000, CW for 0x01000000 and 0x00800000, DIG for 0x10000000 and 0x08000000, LSB for 0x04000000, USB for 0x02000000 and FMN for 0x40000000. Only the comments record which OmniRig parameter each number is meant to be, and the same eight numbers are copied into both the rig 1 and rig 2 blocks.

The code already talks to OmniRig through its interop types, for example `RigStatusX.ST_ONLINE`. The parameter enumeration `RigParamX` should already carry these flags under names like `PM_AM`, `PM_CW_L`, `PM_CW_U`, `PM_DIG_L`, `PM_DIG_U`, `PM_SSB_L`, `PM_SSB_U` and `PM_FM`. Using those members ties each test to the library's definition rather than to a hand-copied number. It also makes the two blocks easy to compare against each other. One detail needs care: the "SAM" comment sits on the AM test, so the member I use there is `PM_AM`. I should confirm in the enum that its value is 0x20000000, the same as the literal it replaces.

Because `Params` is compared as an int, each enum member has to be cast to `int` on both sides of the mask test. That keeps the bitwise AND and the equality check working on the same type as before. I considered introducing local constants or a shared lookup table so the two blocks don't repeat themselves. That would change the structure and the order of evaluation, which is riskier than I want here. Swapping each literal for its enum member in place keeps the behaviour obviously identical.

The main edge case is what happens when several mode bits are set at once. As the existing comment says, the AM test appends to `data` and every later test assigns, so the last match decides the outcome. I keep the order of the tests and the `+=` versus `=` difference exactly as they are, so the outcome for any combination of bits stays the same. The other risk is a mismatch between an enum value and the literal it replaces. I need to check each of the eight `RigParamX` members against the old hex values before trusting the swap, because a single wrong pairing would quietly remap a mode. The highest flag, 0x40000000, still fits in a positive int, so the cast does not change the sign.

Nothing else has to change. Both rig handlers get the same substitution, and the status check, the mode strings and the command text stay untouched. Other places in the project may also compare `Params` against raw numbers, such as VFO or split handling. Those probably deserve the same treatment later, but they still need a look and are outside this task.

A test should feed each single mode flag through both handlers and assert the resulting `m_rigN_mode` and `data` values: AM, CW, CW, DIG, DIG, LSB, USB and FMN, in that mapping. It should also cover a mixed bitmask, for example AM together with USB. That pins down that precedence and the append-then-assign behaviour come out exactly as before. Finally, a check that each `RigParamX` member cast to `int` equals its former literal would catch any mismatch in the enum pairing directly.